When an admin point deduction arrives in Game52C and the balance alone is too small, the game currently clears the player's table bets to cover it, whatever phase the round is in. Stakes should only be pulled back while betting is still open (COUNTDOWN). Once betting has closed, the bets must stay on the table, and the deduction should be skipped without any deduction message. GameJoker needs the same behaviour.

Today UpdateAdjustPointResponse has three paths. It deducts directly when the balance covers the amount. When balance plus inPlay covers it, it shows the "Insufficient Balance" alert, calls SendClearRequest and then deducts. Otherwise it does nothing. The doc comment says the refund happens only during COUNTDOWN, but the middle condition never checks the state. In any other phase the code still alerts and tries to clear bets that should be locked, and it deducts as though the refund had gone through. I'm adding `this.gameState == GameState.COUNTDOWN` to that condition. Guarding inside SendClearRequest wouldn't work, because the deduction that follows would still run against a balance that was never refunded.

With the guard, a shortfall outside COUNTDOWN falls through to the no-deduction path. That is the same outcome as the case where the combined total is too small, so the doc comment should say both. GameJoker gets the identical guard and comment update. A test should cover three cases. First, balance 40, inPlay 30 and data 60 in COUNTDOWN should end at 10. Second, the same values outside COUNTDOWN should leave the balance and bets unchanged with no alert. Third, a balance that covers the amount should be deducted in any state.